A bracket shape whose format carries only one adjust value crashes with an out-of-range error, because the second value is read whenever any are present. Such shapes should render instead, with the missing second value treated as zero.

When Format.extra.AdjustValues has any entries, the code computes m1 from entry 0 scaled by newHeight/100000 and n1 from entry 1 scaled by newWidth/100000. The guard only checks Count > 0, so a list with a single entry throws on index 1. The comment even states the assumption that a non-empty list holds at least two entries, but input can apparently have just one, so that assumption doesn't hold.

I'll keep the existing branch and its else path as they are, and only make the n1 read conditional. With Count > 1 it uses entry 1, otherwise it uses 0. Changing the outer guard to Count > 1 would be worse, because it would throw away a valid m1 and send single-value shapes down the default path. I'll also update the comment so it describes the fallback. A test should cover one value (m1 scaled as before, n1 = 0), two values (unchanged results, e.g. 6520 on height 200 still giving 13.04), and an empty list still taking the else path.